The disconnection test only covers a server that is unreachable from the start. It should cover the real case: a server that answered the scene's calls and then goes away. The next save should fail, pause play and show the disconnect popup, and closing the popup should resume play.

Right now the test builds a `Game` with no server, signs on as "m1" and calls `Game.Play()`. It then expects the disconnect popup to tween forward, so the failure comes from the scene's first calls. That never checks what happens once earlier calls have succeeded. In `WorldSSO`, when `w.error` is set, only `Result_Text` changes. `values` keeps whatever the last successful `LoadXml` parsed. A caller that reads `values` after a failed request probably sees the old data and treats the save as a success, so no popup appears. The fix I want is to clear `values` on the error path, so a failed call leaves no stale result behind.

For the test, I start the game with a server, using `new Game(true)`. I keep the `GameManager` from `Game.Play()` and first check that `GameManager.isGamePlay` is true. Then I stop the server and call `gm.saveGameInfo(true)`. After that I assert that gameplay is paused and the popup tweens forward. Clicking `disconnectPopupClose` should bring `isGamePlay` back to true.